In the utilities views, the delete and merge operations (preview and run, for both masters and transactions) and the account-group remap in the bulk tools view re-enable the view when the engine call throws. The error itself is not handled, though. It escapes the async handler, so the user gets no explanation and the app may crash. Failures should show up as a readable error message in the view's log, and the view should stay usable.

Each of these handlers disables the view, awaits an engine call such as PreviewDeleteTransactionsAsync, MultiDeleteMastersAsync, PreviewMergeAsync or MergeMastersAsync, appends the result with AppendLog, and re-enables the view in a finally block. There is no catch. If the engine throws, the view comes back enabled, but the exception escapes the handler. These are probably async void event handlers, as the comment in BulkToolsView says of its remap handler. An exception escaping one goes to the synchronization context, where it is unhandled. The user sees nothing useful in the log.

I am adding a catch of Exception in each of the four handlers here and in the remap handler of BulkToolsView. Each catch writes "Error: " plus the exception message through the same AppendLog path, so all failures are reported the same way. The existing finally still runs after the catch, so IsEnabled is restored as before. The BulkToolsView comment now says the exception goes to the log instead of propagating. I am catching broadly rather than only specific engine exception types because any escape from an async void handler is harmful here.

A test should make the engine throw in each operation and check that the log holds the error text and that IsEnabled ends up true.